Hazards (holes, boulders, thunder) kill a player again even when that player is already dead and waiting to respawn. A second hit can set off the death and respawn handling a second time while the player is still dead. Hazards should ignore dead players, and the hazard tests should cover a player meeting a second hazard while dead.

Right now the hazard checks in Hole.OnTriggerEnter2D, Boulder.OnCollisionEnter2D and the Thunder overlap loop look only at the "Player" tag, plus the hole state for Hole. A player who is already dead is still tagged and still has a collider, so any later contact calls playerDeadRespawn again. That probably re-runs the respawn logic, and for Hole it also replays the fall sound. The simplest fix is in each hazard: also require that the Character component is not IsDead(). I could instead make playerDeadRespawn ignore dead players, but I'm not certain of its contract, so checking at every hazard call site keeps the change local and easy to read.

The tests in this file need to exercise that path. In the hole test I'll also activate the neighbouring hole at (3,1), so the player moving with D presumably crosses a second active hole while already dead. In the boulder test I'll move the boulder onto player 2 and assert that player 2 dies, which proves the boulder still kills a live player. The match test that checks respawn timing might be affected by these guards too, so I'll update it as well.